The startup code in App uses local names that say nothing about what they hold. The flag for a `--support` session is called `anchor`. The workstation-mode flag passed to MainWindow is called `wmsTraceRequested`. The startup-registration outcome is called `run`. Anyone reading or changing the startup path has to reverse-engineer what each one means. These locals should be renamed to match their meaning. Startup behavior, arguments and side effects must stay exactly as they are.

In the startup handler, `anchor` is true when the app is not in background and the args contain "--support". It only ever means "support session", and the comment a few lines below already calls it that. `wmsTraceRequested` is true for ShipHero mode without "--support", and it goes into MainWindow's constructor as the workstation-mode argument, so I name it `workstationMode`. `run` holds either a forced true for support or generic sessions, or the result of `SignInStartup.ApplyPreference`. It then goes to `SetStartupRegistrationResult` twice, once on the early-return path and once before `StartResidentAsync`. `startupRegistered` describes it better.

This is a pure rename. I keep every expression identical, including the second `e.Args.Contains("--support")` check in the workstation flag, which does not include the `!background` guard. Reusing `support` there would change behavior when `background` is set. The short-circuit order in the registration line also has to stay as it is, because support and generic sessions must never call `ApplyPreference`. The `rememberGeneralWindow` argument keeps the same logic with the renamed flag. I am making similar field and local naming cleanups in ShipHeroProtocol and RegionReader as part of the same pass. No test should change. The existing startup tests, if any, should still show that support and generic sessions skip the sign-in registration and report success.